When an operator's ID is changed, for example when operators are masked for a support ZIP, the operator's admin password row keeps the old ID. That row no longer matches the operator and still shows the real ID. The admin row should follow the operator to the new ID.

In the operator update branch, the main operator statement sets the new id and id2 where id matches o.idOrig. The accompanying tsd_admin statement only rewrites pw for the row with the original ID, so the admin entry stays keyed to o.idOrig. In the masked support ZIP, every operator gets a new "ID…" identifier, but tsd_admin still holds the unmasked ID and is cut off from its operator. The simplest fix is to set id = o.id in that same admin update, next to pw. A separate statement is not needed, and the row stays matched by sqlEsc(o.idOrig). I keep the existing error logging. I concatenate o.id unescaped, as the operator statement already does for id2. Whether o.id itself is escaped elsewhere still needs a look.

Operators with no admin row are unaffected because the update simply matches nothing. The alert email handling that follows stays as it is. The support ZIP test should give the first operator an admin password before masking. It should then assert that tsd_admin's id in the masked database starts with "ID".